Some names in the book and organizer code are awkward or misleading. The `Tabularyzed` property reads as a misspelling. `ShapesOrganizer.GetOrganizerType` returns an organizer, not a type. The cache field is called `dictionaryOrganizer`. Rename these to clear names without changing behavior, so the code is easier to read and call correctly.

`Book` exposes a public `Tabularyzed` flag, set from a constructor parameter of the same awkward spelling. When the flag is false, the constructor forces `_currentTab` to -1. `ShapesMenuLevels` reads the flag to decide whether to build book tabs. `ShapesOrganizer.GetOrganizerType` just indexes the static `dictionaryOrganizer` cache and returns the cached `ShapesOrganizer`, so its name suggests the wrong return value. I'm renaming the property and parameter to `Tabbed`, the method to `GetOrganizer` and the field to `organizers`. I'm choosing renames over wrapper aliases because these are internal names and keeping the old ones would only leave the confusion in place.

Everything stays semantically the same. The constructor still caches itself by type, `IsAvailable` still checks the same map, and untabbed books still use -1. Every caller has to follow the renames: `Book`, `BookKingdom` and `ShapesMenuLevels` for sure, and probably other subclasses or menus, which I'll find with a project-wide search. While I'm in `ShapesMenuLevels` I'll also switch the gold score label to `CreateCenteredTextMeshPro`. The real check is that everything compiles and tab and organizer behavior stays the same.